Two built-in examples do not work with their own topics. The second polynomial-division example leaves a remainder, so it does not give the clean quotient that users expect. The present-value examples label the future amount "A", a label the present-value solver does not seem to take. Each example offered for a topic should solve to a sensible answer for that topic.

The example table maps each topic key to a simple and a harder example, and a complexity setting picks between them. For "poly_div" the harder one is (2x^3^-3x^2^+x-4)/(x-1). Synthetic division by x-1 gives 2x^2^-x with a remainder of -4, so the generated problem probably does not end in a plain quotient. I will swap it for (2x^3^-3x^2^-3x+2)/(x-2), which divides exactly to 2x^2^+x-1 while keeping the same cubic-over-linear shape. For "present_value" both examples use "A=" for the future amount. The new test sends "FV=5000,r=6%,t=8" to topic 524 and expects "PV=...", so the solver probably reads an "FV" key. I am renaming the label in the examples rather than teaching the solver a second alias, because that keeps the two in step without touching the parser.

A test should build each harder example at complexity 4, check the exact AsciiMath text, and solve the matching MathML for its topic. It should pin the quotient "+(+2x^+2^+x-1)" for topic 407 and the PV value for 524. A second test should check that every topic listed in the chapter tree has an example. Chapter-list tests that rely on which chapters have examples still need a look.